The e-file code describes the same CRA operations with several competing names. Filing an EOLPlus return is one request type in the single-return path and a different one in the batch paths. Its history record is likewise tagged differently depending on where the transmission started. The acknowledgement, SEND and T1 transmit paths use names that do not say what the request does. I want one consistent vocabulary for request types and transaction types, so that an EOLPlus filing is described and recorded the same way wherever it is sent from. That makes the history and the update logic easier to follow.

Right now the main form asks `eolAcknSoap.MakeRequest` for `ESAckAll` when no acknowledgement number is given and for `ESAck` when one is. It tags the result `EOLAcknowledge`. The single-return EOLPlus path requests `EOLTransmitTaxReturn` and records `EOLPlus`. The SEND path calls `MakeRequestNew(SENDEligibility)` and records `SEND1`. The batch transmission code requests `Submission` and records `BatchTransmit`, and the T1 transmit code records `TransmitT1`. So the same act, filing a return through EOLPlus, carries two request names and two update types depending on the caller. Other names, like the trailing "1" or the "ES" prefix, say little.

I'll settle on names that state the operation. The request types become `OutstandingACKs`, `SpecificACK`, `File` and `SEND`. The update types become `EOLPlusAck`, `EOLPlusFile`, `SEND` and `EOLFile`. Both the single and batch EOLPlus paths will use `File` and `EOLPlusFile`. I could keep the batch value as its own alias, but that would preserve the split I want gone. The batch callers already differ in what they pass to `EFileUpdate.Update`: null documents when working from files on disk, and the open documents plus current SIN otherwise. That difference lives in the arguments, not the tag. The control flow stays as it is: where the progress bar stops, the null and empty response checks, and the silent fall-through on a null reply. The SEND path still writes its date as yyyy-MM-dd while the EOLPlus path writes yyyyMMdd. I'm not touching that here.

Merging `BatchTransmit` into `EOLPlusFile` is the risky part. I still need to check `EFileUpdate.Update` and anything else that switches on `EUpdateType`. If a branch behaves differently for batch transmissions, for example because documents are null, it now has to key on the arguments instead. I also need to check whether transaction types are persisted by name or by number. If they are, older history entries tagged with the retired values must still load. The enum declarations in `EolSOAPRequestType` and `EUpdateType`, and the SOAP builders that map request types to actions, have to move together. While I'm in the batch files I'll also drop the unused `DateTimeExt` alias.

Tests should pin down the following. An empty acknowledgement number issues the outstanding-acknowledgements request, and a given number issues the specific one. Single and batch EOLPlus filings both produce an `EOLPlusFile` record with the same transmit date and time formats. SEND and T1 transmissions record their new types. Existing history files still read correctly after the rename.